The RadioButton native bindings no longer fit the VM's current value and error conventions. The change method still returns the old empty value, and a non-Bool assignment to Checked raises a property-access exception. Align both with how other controls report results and type errors to scripts.

Today the RadioButton bindings return Value.Nil from the registration callback. When the Checked setter gets a non-Bool argument, it throws PropertyAccessException("RadioButton.Checked requires Bool."). The other control bindings in the project are moving to Value.NothingValue as their empty result, as in PDFViewer, VideoPlayer, DesktopNotification and ListBoxCopyData. So this file should return Value.NothingValue too; otherwise it stays out of step with them.

For the type error, I will throw RuntimeError with the same message, SourceLocation.None and ErrorCategory.Type. That way scripts see a categorised type error instead of a property-access failure. The Compiler namespace has to be imported for SourceLocation. The setter still returns args[1] and routes the change through manager.Change, and neither of those changes. Other callers that catch PropertyAccessException probably need a look. A test should assign a non-Bool to Checked and check the error's category and message, and also check that the callback enclosing the one that registers the DetachedFromVisualTree handler yields NothingValue.